In the automatic order sync form, if booking one web order as a pre-invoice or an invoice throws, the rest of that round is lost. The error is not tied to the order, and the remaining orders are not processed. Each failure should instead be logged with the time and order id, listed as "مشکل در ثبت اطلاعات", and the round should move on to the next order. Also, clicking Stop while a round is running is undone when the round ends and the timers come back on. Stop should keep them off.

Right now the per-order loop calls RegOrder when CGlobalValue.RegType is PreFactor and RegFactor otherwise, and assigns the result straight to GsrmId. The code already treats Guid.Empty as a failed booking and sets request.SaleReqDesc to "مشکل در ثبت اطلاعات". That works when RegFactor catches its own exception and returns Empty. An exception that escapes either method, though, skips that handling and leaves the loop, so the remaining orders are never reached. I'll wrap both calls in one try/catch. In the catch I log with CGlobalValue.Logtxt, using the same message layout as elsewhere: the message, a shamsi timestamp from AHelper.ToShamsi with zero-padded minutes and seconds, and the order id. Then I call testLog(). GsrmId and the two out strings now need initial values (Guid.Empty and empty strings), because the compiler can no longer prove they are assigned. With GsrmId left at Empty, the existing failure branch lists the order. I won't add a second reporting path.

The finally block sets timer1 and timer2 to true unconditionally, so a Stop click handled during Application.DoEvents inside the round is overwritten. In this form Stop disables its own button, so buttonStop.Enabled already tells me whether a stop happened. I'll set both timers from it rather than add a flag. The other sync form has no such signal and needs its own stopped field, plus the same per-order catch around saleDal.Insert.

For tests: one order whose insert fails (an overlong address) should be listed with the failure text while the next order still books. And a Stop click queued with BeginInvoke during SyncData should leave both timers disabled afterwards.